Both level test classes, the one for levels 0–12 and the one for 13–25, each carry their own private copies of the same helpers. These open a level, use a bag item on a handler, and check how a level ended. The copies can drift apart. They should live in one shared place that both classes call the same way.

Today LevelsATests declares static Open<T>, Use and Ends at the top of the class, and LevelsBTests has near-identical versions. Only A documents Use. Each helper just forwards to Harness: StartGame plus a StartLevel cast, Select then Do, and Run then asserts on Errors and on Won or Lost. If one copy changes, for example to tighten the ending assertion, the other silently keeps the old behaviour. Harness already holds StartGame, StartLevel, Select, Do and Run, so that is the natural home.

I'll move the three helpers into Harness as public statics. I'll keep Use's summary there and give Ends one too. Then I'll delete them from both test classes and add `using static Harness`, so the bodies still read Open, Use and Ends unchanged. A shared base class would also work, but the static import keeps the test classes independent. Since only call resolution changes, the existing level tests passing unchanged is the check.